Several encoding and decoding methods in this class copy a field into a local variable named `CodePage` and then work only through that alias. In some methods the alias points at the reverse lookup dictionary `_reverseCodePages`; in others it points at the `codePageLayout` array. It also probably shadows an inherited member with the same name. This makes the methods harder to read and review. I want these methods to use the underlying fields directly, so it is clear which table each method reads. Encoding and decoding output must stay exactly the same.

In `GetBytes` the first line, and in `GetByteCount` the second, assigns `_reverseCodePages` to a local `Dictionary<char, byte[]> CodePage`, and every lookup after that goes through the local. In the char-counting routine and in `GetString`, a local `char?[] CodePage` is set to `codePageLayout` and indexed by the byte value. The aliases do no work: they are not copies, they are not used for thread-safety snapshots, and the field is never swapped out partway through a loop. All they add is a second name for something that already has one.

The name is the real problem. One identifier, `CodePage`, means a dictionary in two methods and an array in two others. It is written in PascalCase like a member, and since the class overrides `Encoding` methods, it probably hides the inherited `CodePage` property inside these bodies. A reader who sees `CodePage[chars[i]]` could easily think it refers to something at class level. Referring to `_reverseCodePages` and `codePageLayout` directly removes that confusion.

I could instead rename the locals to something clearer, such as `reverseTable` or `layout`. That would still leave an extra indirection, and each method would need its own new name. Using the fields directly is simpler, and it matches the char-counting routine, which already calls `ReverseCodePage.ContainsKey` directly next to the alias. I am also choosing not to cache the looked-up `byte[]` entry in these methods. That would be a separate change, and I want this one to stay purely mechanical so that review only has to confirm that each reference points at the same object as before.

There are a few edge cases. The replacement must stay exact in the fallback branch of `GetBytes`, which checks `ContainsKey(FallbackCharacter)`. It must also stay exact in the `bytes.Length > byteIndex` and `bytes.Length > byteIndex + 1` guards, and in the rule that a first byte of 0 means a one-byte encoding. The early return of 1 when `chars.Length == 0` in the counting routine does not use the alias, so it is unaffected. None of these methods has any other code path that depends on the local, so removing the declaration leaves nothing dangling.

Tests should pin current behaviour so that the refactor can be shown to change nothing. `GetByteCount` should return one byte for entries whose first byte is 0, two bytes for other mapped entries, and one byte for unmapped characters. `GetBytes` should write those same bytes, plus the fallback byte for unmapped input. `GetString` and the char-counting routine should give the same results for byte sequences that include both mapped and null layout entries.